When focus moves from one focusable to another, the previous object's focus-lost and focus-changed(false) handlers run while FocusedObject still points at that old object. Listeners, such as a focus group deciding whether it lost focus, see stale state. Handlers should instead see the incoming object as focused.

Today Focus calls ReleaseFocus(), which invokes onFocusChanged(false) and onFocusLost on the current FocusedObject and only then clears it to null. The caller assigns the new object afterwards. Any listener that reads UIFocusable.FocusedObject during those callbacks sees either the object being released or, after it, null. So a group listening for focus loss cannot tell whether focus stayed inside it. Clearing first would only give listeners null. That is why I want the static release to take the next object, assign it before firing the old object's events, and keep the public ReleaseFocus() as a thin wrapper passing null.

Focus passes this when focusEnabled holds and null otherwise. The later FocusedObject = this assignment becomes redundant, and it overwrites any focus a handler set. A handler that refocuses something during onFocusLost still loses, because FocusedObject = this runs after the handlers return. That probably still needs a look in the rest of the focus flow. A test should move focus between group members and then outside the group, and check the group reports true then false only once. It should also check that refocusing the group returns to its last member.